The radio-button editor does not reliably fill its grid with each button's Text, Value and Name when it opens. When the user presses OK, the buttons are rebuilt from the grid rows, so these values must be stored where they are later read back. Otherwise existing buttons are lost or changed.

On load, the form inserts one row into Grid1 for each entry in obj.RadioButtons, in button order. It then fills the "Text", "Value" and "Name" cells using the grid's default-indexer form, Grid1(ls_row, "Text"). Grid1 is probably an Easy grid, not a plain C1FlexGrid, so that short form may not resolve to the grid's Item accessor, or may bind to a different overload than intended. This needs a look at the grid class. The reading side in frmPrintProperty calls frm.Grid1.Item(i, name, PrimaryBuffer, True) explicitly, so the write needs to reach the same store that the read uses.

I will write the three cells through Grid1.Item(ls_row, column) explicitly. That makes the write use the same accessor as the read, and it needs no knowledge of how the default property is declared. I still need to check that the two-argument Item setter writes into the primary buffer. A test should open the editor on an object with several buttons and press OK without editing. Each button should come back with the same Name, Text and Value, in the same order.